In the editions list activity, the click and menu handlers use throwaway names: `x` for the selected edition and `t` for the Intent. This makes the navigation code harder to read and maintain. The locals should have descriptive names, and behaviour must not change: the same extras are passed and the same activities are started.

In `OnListItemClick` the handler takes `this.edizioni[e.Position]` into a local `x`. It builds an Intent `t` aimed at `EdizioneActivity`, puts `x.da_anno` under "edizione" and `x.id_edizione` under "id_edizione", then starts it. `OnOptionsItemSelected` also uses `t` for the Intent that opens `SearchActivity`. Nothing is broken. The one-letter names just hide what the objects are. `t` is especially confusing because elsewhere in the project `t` is used for other things, such as a round object. I'm renaming the item to `edizione` and both Intents to `intent`.

This is a rename only. The extra keys, the values read from the edition and the target activity types all stay exactly the same, so the receiving activities need no changes. The same cleanup is happening alongside in other files, such as the discard parameters in the fragment lambdas and `field11`/`field22`. A test only needs to confirm that tapping a row still opens `EdizioneActivity` with both extras set, and that the menu still opens search.